The add-stock test for batch-tracked items only gets past its serial screen by giving the test device a short 3-second timeout. That hides whether the screen really finishes its work. The test should pass under the default device options and confirm the screen is not left reporting that it is still busy.

Right now AddStockOfTraceables passes "--timeout 3" to its JobTest base. The doc comment says the serial screen is awaited while open, so the device waits 3 s at most. This makes the test lean on a shortened timeout. If the screen stayed busy, the device would just give up after 3 s and the test would carry on, so a hang on the serial screen might not show. I would rather take out the constructor override and run with default options, so that the serial flow has to settle on its own. Probably other files also change to make that behaviour dependable.

Once the override is gone, a stuck screen should fail loudly. So straight after the "4/4" check, I assert that the screen does not contain "still busy". I also drop the 3-second note from the doc comment. The rest of the flow stays as it is: choosing a location, the "Stock Added" message, and the check that the quantity is split over the two new lots.